Subscribing to property changes on an object currently requires naming one property; there is no way to hear every change from a single subscription. Callers who care about any change to the object should be able to subscribe without a name. A test should confirm that filtering by name works, and that unchanged values raise nothing.

Today GetPropertyChangedObservable requires a propertyName and passes through only events whose PropertyName matches it, or is null or empty, which by convention means every property changed. A caller who wants every change has no single-subscription option and would have to subscribe once per property. I'll make the parameter an optional nullable string defaulting to null and treat null as "no filter". I keep the existing rule that an event with an empty name still reaches a named subscriber. Named calls keep their behaviour, and the doc comment needs a line for the unnamed case.

For the test, I'll use a small Person deriving from NotifyPropertyChanged whose setters go through SetProperty. I'm assuming SetProperty raises only when the value actually differs; I should check that. The test sets Name to "Ada" twice, then sets Age. It should show the Name subscription firing once, not twice and not on the Age change, and the unfiltered subscription firing twice. Both subscriptions are disposed with using.